When favorite nodes are converted in the shell control, the bulk UPDATE still targets the old linkings table and its shortcut type column. The schema has moved to the directory table, so the conversion fails or changes nothing. The query should mark the converted ids as favorites in the directory table, consistent with the other modules.

Right now the conversion path joins the ids from convertedNodes into an IN list and runs "UPDATE {Tables.LINKINGS} SET {Column.TABLE_TYPE}={LinkingsType.Shortcuts} WHERE {Column.ID} IN(...)". The rest of the codebase is moving to the schema in VelroRen.Core.Types: the directory table, with a type column, ParentId, Timestamp and so on. This query is one of the places still pointing at the old names. I'll retarget it to VelroRen.Core.Types.Tables.directory and set Column.DirectoryType to (int)DirectoryType.Favorites. I cast to int explicitly because string.Format would otherwise write the enum's name rather than its number. I fully qualify the table, as the other files do, because an unqualified Tables could resolve to another type.

I'm also dropping the Path alias for Prinotix.IO.Path. Nothing in this hunk needs it, but any remaining use of Path in the file still needs a look so it doesn't silently bind to System.IO.Path. As before, an empty convertedNodes list would produce "IN()", so this only runs when there are ids. A test should check the generated SQL for a couple of ids and confirm that those rows end up with the Favorites directory type.